Across the interop and view-model classes, the Dispose(bool) overrides name their flag A_0. That name is unclear, and anyone reading or overriding these methods has to guess its meaning. The flag should carry the conventional name `disposing` everywhere, and cleanup behaviour should stay the same.

In this file, Dispose takes a bool called A_0. That covers NativeDeviationModel's protected Dispose and two overrides in ManagedUI.Interop. When the flag is true, each method does its managed cleanup: NativeDeviationModel calls aera() and returns, and the overrides run their try blocks. The name says nothing, while the doc comments above these methods already talk about explicit disposal versus finalization. Renaming the parameter to `disposing` matches the standard .NET dispose pattern and those comments. It is only a rename, so the if conditions just follow the new name and the bodies stay as they are.

I am keeping the [MarshalAs(UnmanagedType.U1)] attribute where it already exists. The third override has no such attribute, and I am not adding one. Overriding methods can change parameter names without the compiler complaining, but named-argument callers and analyzers do expect base and derived classes to agree. So the same rename has to go through the base virtuals and every other override in ManagedUI.Interop, DrabeVex.Interop and DrabeVex.ViewModels together. Nothing should call these methods with the named argument A_0, but that is worth a search. A test cannot observe this beyond the build succeeding and the existing dispose tests still passing.